Renaming a ticked "Other" component alert row does not reach the model. When a row is ticked while still unnamed and then named, the name lands on a record, but any later rename is silently dropped and the record keeps the old text. With several "Other" rows, a name can also end up on the wrong record, because any record whose text is still empty may receive it. Each ticked "Other" row should stay tied to its own record, so that every later name change shows up on that record.

Today, when a ticked "Other" row in m_PropertyChanged has a non-empty name, the handler looks up the first record in Model.PritavikTtxCmComponentAlerts whose ComponentAlertOther is empty and copies the name onto it. That works exactly once. After the first naming, no record is empty any more, so a rename finds nothing and is lost. The handler also treats "name is empty" as "needs a new record", so a row that fires change events while still unnamed can create more than one record. And with two unnamed rows ticked, whichever names first takes the first empty record, which may not be its own.

The root problem is that the row and its record are only linked by matching on empty text. I'll keep an explicit map from each LookUpModel to its PritavikTtxCmComponentAlert. Rows built from existing records during load go into the map right away. A tick on an unmapped row creates the record and maps it. Any later change on a mapped row copies lookup.Name onto its own record. Unticking only runs the removal path when the row was actually mapped, and it drops the mapping at the same time. I'd rather do this than keep searching by text: matching on the old name would break when two rows share a name. One thing to check is whether LookUpModel overrides Equals or GetHashCode using Name. If it does, renaming a row would break the dictionary lookup, so I'm relying on reference equality.

The test should tick a row, name it, then rename it, and assert that the same record (ComponentAlertId 60) carries the new name. Unticking should still leave the expected records in place.